The code calling FirebaseFriends.GetFileFromStoragePathAsync passes named arguments that do not match the method's real parameter names, so those calls do not build. The bundle download and its callbacks should compile and behave as intended. The comment also misdescribes what the third argument does.

Here, the bundle download names its callbacks onDownloadSuccessful, onDownloadFailed, onDownloadProgress and onFileNotFound. Those are not the parameter names of GetFileFromStoragePathAsync. The method's names are _callbackFunction, _errorCallback, _downloadTaskBar and _fileNotFoundCallback. The comment calls the positional true overwriteOldFile. That slot is really _monitorProgress, and the failure and not-found callbacks are only used when it is true. I will rename the arguments to match and rewrite the comment. The comment should also say that a leftover temp file is deleted before the download, and I still need to confirm that cleanup happens. I am keeping named arguments rather than going positional, because with three lambdas in a row, positional calls would be easy to misorder. I am not renaming the shared method's parameters, because other callers already depend on them.

The same mismatch exists elsewhere. The data downloader uses serverPath, localPath and the on* names. AndroidOBBInitialiser uses failAction. Both need the same correction, and I am passing _downloadTaskBar: null explicitly at those call sites too. The OBB call passes false for _monitorProgress, so whether its warning callback ever fires still needs a look. A test should show two things. First, that the project compiles. Second, that a storage path that does not exist reaches the not-found callback, leaving downloadResult false and hiding the download bar.